The UI test helpers can only clear the screen's tables as a side effect of opening the screen. They can also only store a product under the blank login group. The new edit-mode, group-mode and dialog tests need two things. First, they must empty the tables before seeding data and before the screen is shown or built directly. Second, they must store products under a named group such as "A". Without both, those scenarios cannot be set up, and group behaviour (CommonPdt 1) goes untested.

Today `OpenScreen` runs a single `Sql` call that deletes from T070GrpPdtMst, T070PdtMst, T070WrkTblFwdDat and T070WrkToggleState, and then calls `Show`. Those deletes are the only cleanup the helpers offer, and they always come right before the screen opens. That is fine for add-mode tests that start empty. It is wrong for edit mode, where a test must stage products, set rows and work-table entries first and only then call `Show(2)`. It is also wrong for a test that builds `ProductDataEditForm` itself and calls `showSubDialog`. `AddProduct` also hardcodes `' '` as login_group_id, so every stored product is a CommonPdt 0 personal product.

I will move the delete statement into its own public `Reset` sub and have `OpenScreen` call it. That keeps `OpenScreen`'s behaviour exactly the same while letting tests clear tables on their own. I considered adding a "don't reset" flag to `OpenScreen`. I rejected it because callers that need a clean slate before seeding still want that as a separate step, and `Show` already exists for opening without touching data.

For groups, I will add an optional `group` parameter to `AddProduct` with a default of a single space. Existing callers then keep storing the blank group unchanged, and group-mode tests can pass "A". The value is concatenated into the SQL like the other arguments, which is acceptable for fixed test literals. The user id stays '001'. Tests needing another user can update it afterwards. The tests should show that staged data survives `Show`, that products stored under "A" are read and updated by group, and that a default `AddProduct` call still produces a product with the blank group.